The new audit file dialog gives no reliable way to back out. Clicking its cancel button, or pressing Escape, should close it with a Cancel result so callers can tell that the user abandoned creating the file. Today that outcome is not guaranteed or covered by a test.

The existing test for NewAuditFileDialog fills the two password boxes. It checks that mismatched passwords keep the dialog open with an error, and that equal passwords let btnOK close it with DialogResult.OK. Nothing covers the cancel path. From the dialog's side, SimpleButton2 is probably the cancel button. It likely lacks a DialogResult of Cancel, or it is not wired as the form's CancelButton, so Escape and the button click may not report Cancel. I plan to set SimpleButton2's DialogResult to Cancel and assign it as the form's CancelButton in the designer, rather than add a click handler that sets the result by hand. The designer route also makes Escape work.

Instead of writing a separate test, I'll extend the existing one and rename it to include CancelClosesWithCancel. After the OK assertion, the test clicks SimpleButton2. It then asserts that DialogResult becomes Cancel, which also shows a cancel after OK overwrites the result. Finally it asserts that the form's CancelButton is the same object as SimpleButton2, which pins down the Escape-key behavior.